The data-type files in the invoicing program's domain layer have their header comments and XML doc summaries in Portuguese. That covers documents, lines, history, pending documents, receipts, payment notes, current account and filters. Contributors who don't read Portuguese can't follow what each type or property is for, and IntelliSense tooltips show Portuguese text. I want those header comments and summaries in English, with the same meaning. Identifiers, behaviour and the public surface must not change, because the screens in src/ depend on these names. The result should read consistently with the sibling domain files that are getting the same treatment.

This file holds the document-related types under ExternalServices.Domain: Documento and its LinhasDocumento, DocumentoGeral, DocumentosHistorico, DocumentosPendentes, LinhaPendentes, LinhasLiquidacao, DocumentoLiquidacao, Recibos, NotaPagamento with its nested DocumentoAssociado, ContaCorrente, ExtratoDocumentosContaCorrente, DadosFiltro, DocumentoLinhaAgenda, InfoDocGerado, ResultadosFaturacao, DocRequestInfo, DetalhesEnvioDocEmail, MapaIva and PeriodoDatas. The code already works. The only gap is that the file-level header and every summary tag are written in Portuguese. The header, for example, says which part of Faturacao.ExternalServices.Domain the file covers and that only the members the screens (src/) use are present.

The reason for the change is readability for an English-speaking audience, and consistency across the domain files. The companion files are being handled the same way: the AcessoServico/enums file, the DBASE.Models.Documentos file, and the clients/guardians file. So I'll follow their phrasing. The header pattern is "The program's data types: …, the part on …", "Only the members the screens (src/) use." Terms should match too. I'll use "invoicing program" for programa de faturação, "guardian" for responsável, "current account" for conta corrente, "settlement" for liquidação, "payment note" for nota de pagamento, "VAT map" for mapa de IVA and "cancelled" for anulados. Keeping these the same means a reader sees one vocabulary across the layer.

I'm deliberately not renaming any identifiers to English. Renaming Documento, TipoDoc, RefIdResponsavel and the rest would be the more thorough option. But these names are consumed by the screens and probably by the DBASE models and serialization. A rename would ripple far beyond documentation and risk breaking mappings. So the Portuguese identifiers stay, and the summaries gloss them. Where a summary refers to another member by name, such as TipoDoc differing from TipoDocumento, I keep the identifier verbatim inside the English sentence.

There are a few spots where the translation has to stay faithful to what the code actually does. The GetNomeDoc example "FA 2024/15" matches the TipoDoc & " " & Serie & "/" & NumDoc concatenation, so I keep it unchanged. NotaPagamento.GetNomeDoc puts "NP " in front only when the trimmed name isn't empty and doesn't already start with "NP " (case-insensitive). The English summary should say "if it lacks it" and nothing stronger. Recibos documents that a receipt on hold has an empty Id, and that needs to survive the translation. The DadosFiltro list properties mean "empty: all", which I keep literally. ApenasNaoAnulados leaves out cancelled documents. The DataPesquisa enum summary becomes "Date the period applies to". Its values and the duplicate DataDoc = 0 alias stay as they are.

Nothing else has to change in this file. No signatures, defaults, constructors or logic are touched. The constructors from DocumentosHistorico and DocumentosPendentes keep their early Exit Sub on Nothing. Other domain files with Portuguese comments that aren't part of this set probably still need a look, so the whole layer reads uniformly. I'll also avoid introducing claims the code doesn't support. For instance, "guardian" for RefIdResponsavel reflects the field name, and I won't describe any behaviour beyond that.

Since this is comment-only, no behavioural test is needed. The check is that the project still compiles and that the XML documentation output still parses: no unbalanced summary tags, and no stray characters like unescaped angle brackets. If there's any test comparing the public surface or the generated doc file, it should show only text differences in summaries. A quick reread should confirm that each summary still describes the member it sits on.